In the surrender vote panel, switching to a different vote layout can leave the previous layout's vote markers on screen, because only the entry for the new index is hidden. Resetting the vote type state can also crash when no vote type has been set. Only the current layout should show, and resetting must never throw.

Right now the method that switches layouts hides every objGiveUpButton entry in a loop. For mTwoVote, mThreeVote and mFiveVote it hides only the entry at `index`. So whatever vote objects a previous index turned on stay active, and they overlap the newly selected layout. The fix is to loop over the full length of each of the three arrays, just as the buttons are handled. I loop over each array's own length rather than objGiveUpButton's, since I'm not sure the arrays are the same size. Afterwards the chosen entry is turned on as before.

In ResetVoteTypeSate, each StartCoroutine(SetVoteType(...)) call is followed straight away by mVoteType.Reset(). The coroutine probably does not assign mVoteType at once, so it can still be null there and throw. Guarding each Reset call with a null check stops the crash. The ordering issue remains. A test should switch indices repeatedly and check that only one layout's vote objects are active. It should also call the reset before mVoteType exists.